Chat messages and the recent-chat list come through as empty objects. They carry no message id, sender, recipient, text, send time, peer, last message or unread count. The message window needs these fields deserialized from server replies so it can show conversations and unread counts.

Right now ChatMessage and RecentChatMessage are empty class shells. Any reply that embeds them deserializes into objects with no data. The message window module keeps a List<RecentChatMessage> called recent_messages, and it is also being filled in to send real requests, so it has nothing to display. I'm adding ProtoBuf-indexed fields to both. ChatMessage gets msg_id, from_accid, to_accid, text and send_time as time_t. RecentChatMessage gets peer_accid, peer_nick, a nested ChatMessage last_message and new_msg_num for the unread count.

The indices have to match the server's wire layout exactly. I'm numbering them 1 upward in field order, like the other message classes in this file, and that order needs checking against the server definition. last_message can be absent, so callers should null-check it. A test should round-trip a serialized RecentChatMessage with a nested ChatMessage and confirm that every field, including send_time, survives.